In the host scene, the camera's shake pivot has an Animator but nothing for it to play. When CameraManager.SetCinematicState fires a round-start or win cinematic, no clip runs and the camera is never handed back. Tutorial steps that wait on those cinematics therefore stall. The host camera should play each cinematic for a plausible length, return to an idle state afterwards or on a force-empty trigger, and release the camera so the tutorial can move on.

The shake pivot's Animator gets no controller, so the triggers CameraManager sets have no states to drive. The tutorial waits on the camera being released, and that release probably only happens when a state's exit behaviour runs. I'll give the controller a factory next to the other Build* helpers in TutorialController, as a static BuildCameraCinematics. It adds an "Empty" state plus one state per cinematic: RoundStartArmy at 2.166s, RoundStartMonster, ArmyWon and MonstersWon at 3s each. Each cinematic state carries a CameraOnExitStateMachineBehaviour. Each is entered by its own trigger from any state and falls back to "Empty" after its duration. A ForceEmpty trigger also goes to "Empty" from any state. Whichever route leaves a cinematic state, its exit behaviour fires.

The camera builder then assigns this controller to the shake pivot's Animator. A test should cover three things: each trigger enters the matching state; the timed exit reaches "Empty" and fires the behaviour once; and ForceEmpty in the middle of a clip also hands the camera back. I still need to check how the any-state transitions act if a trigger fires while its own cinematic is already playing.